The printed recipe sheet no longer matches the shared print table and totals helpers. Its calls pass argument names the helpers do not take, as does the customer statement. The recipe's quantity and cost columns should line up like the other printed reports.

RecipeDocument builds the ingredients table with PrintBlocks.ItemsTable and passes boldColumn: 3 so the quantity column stands out. It passes the recipe total to PrintBlocks.Totals through a parameter called show. CustomerStatementDocument does the same kind of thing with amountColumn: 4. The named arguments differ between callers, and they probably no longer match what PrintBlocks declares. I'll check the helper to be sure. The fix is to use the helper's shared column argument, rightFrom, starting at the same zero-based index each caller already used: 3 for the recipe and 4 for the statement. The total goes through the totals parameter.

I'm not adding a separate bold option back into the helper. One consistent convention across documents is simpler than one flag per caller. The comment above the table still says column 3 is bold, and that needs a look once I confirm what rightFrom does. A test should render the recipe document and check that the columns from the quantity onward are formatted the same way as in the statement. It should also check that the total row shows the recipe cost.